The property setters in this settings model announce changes using names looked up from the shared Guardian.ghc holder instead of the properties' own names. A rename can silently leave a stale string behind, and it is hard to tell from the setter which name a listener will actually receive. The IsModelDirty setter even carries a comment about raising two different names. Every setter in the model should notify under its own compiler-checked member name, matching what neighbouring models and view models are moving to, so data binding stays correct through refactoring.

Each setter in this model follows the same shape. It returns early when the new value equals the stored one, with an ordinal string comparison for OverridePassword, == for IsModelDirty, and Equals for the rest. Otherwise it stores the value and calls RefreshProperty with a string from Guardian.ghc, such as Guardian.ghc.PostableCommandSettings or Guardian.ghc.EnableMessagingForIndividualUsers. It is unclear what Guardian.ghc is beyond a holder of name strings. The only link between a setter and the name it raises is that the identifiers happen to be spelled alike, and nothing enforces it.

IsModelDirty is the odd one. It calls RefreshProperty with Guardian.ghc.IsModelDirty and then with nameof(IsModelDirty), and a comment says this raises one notification for the Guardian.ghc name and one for the member name. That implies the two strings might differ. For every other property in the file, listeners probably depend on the Guardian.ghc value matching the member name, because WPF bindings match on the member name.

I will use nameof in every setter: PostableCommandSettings, the Enable…Protection flags and their ProtectionSetting companions, FileOpeningProtectionSetup, OverridePassword, PauseGuardianProtection and PauseGuardianProtectionSetting, EnableMonitorAllCommandsForAdmin, EnableProjectCentralAccessSettings and ProjectCentralAccessSettings, and EnableMessagingForIndividualUsers. I considered keeping Guardian.ghc and adding a check that its strings match. That keeps two sources of truth, though. The lambda form, Guardian.GetPropertyName(x => x.Count), is what some neighbouring classes use now, but those are being moved to nameof as well. nameof is resolved at compile time, breaks the build on a rename, and costs nothing at run time. The early-return guards stay exactly as they are.

The IsModelDirty comment describes two distinct names, so it has to go. Once both calls use nameof(IsModelDirty), that explanation no longer holds. The main edge case is a Guardian.ghc entry whose string is not identical to the member name. If anything is keyed on such a string, it would stop receiving notifications after this change. Before relying on the switch, I need to check the Guardian.ghc definitions and any listener that compares PropertyName against them, including code outside XAML bindings.

Other files do the same conversion. One Soap.Models class with the UseExisting… wrappers raises both the wrapper name and the backing name through Guardian.ghc. The property contract and HistoryDataProviderBase use Guardian.GetPropertyName. Several visual-tree models pass Guardian.PropertyNames.VisualTree to OnParameterChange or OnPropertyChanged. In those, the order of dependent notifications must be kept: Count before DuplicatePropertyItemReferences, Dispatcher before OwnerWindow, and the …Value wrapper before its backing property. After all files are converted, I should search for remaining uses of Guardian.ghc, Guardian.GetPropertyName and Guardian.PropertyNames. If none remain, whether they can be removed is a separate question.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert that the raised PropertyName equals the member name, so a single reflection-driven loop over the public properties works well. It should also assert that setting an equal value raises nothing, and that a differently-cased OverridePassword, which counts as a change under the ordinal comparison, raises a notification. For IsModelDirty, the test should check that every notification carries the name "IsModelDirty".